Several AutoMapper map definitions in our configuration profile use misleading lambda parameter names in their destination-member selectors. Some name the destination object `dto`, `setting` or `category` when it is actually a `CompetitionEvent`, `OdfCompetition`, `Category` or one of the ice-skating element types. Reading these maps, it looks as if source DTO members are being ignored or configured, which makes reviews and future edits error-prone. I want every destination selector in these maps to name the thing it really refers to. Mapping behaviour must not change at all.

The profile sets up each map with CreateMap<Source, Destination>() followed by ForMember calls. In AutoMapper, the first argument of ForMember is always a selector on the destination type. Most maps here follow that rule in their naming, for example `category => category.Id` or `element => element.Id`. A handful do not. In the CompetitionDetailsDto-to-CompetitionEvent map, the Id selector is called `@event` but the Categories selector is called `setting`. In the CompetitionDetailsDto-to-OdfCompetition map, the selectors are called `@event` and `category`, even though the destination is an OdfCompetition. In CategoryDto-to-Category, the CodeIndex selector is called `dto`, and its MapFrom lambda right beside it also uses `dto`, this time correctly for the source. All four ElementDto-to-element maps (ElementIceDance, ElementSinglePair, ElementSynchronizedSkating, ElementSoloIceDance) name the destination `dto` when selecting Type, Group and DifficultyCombinations.

The cause is probably copy-paste between neighbouring maps. The result is that `.ForMember(dto => dto.Type, un => un.Ignore())` reads as "ignore the DTO's Type", when it really ignores the element's Type on the destination. The CategoryDto map is the worst case: `dto` means the destination in the first lambda and the source in the second, on the same line.

My fix is to rename each destination selector parameter after the destination type, following the conventions already used nearby. CompetitionEvent gets `@event`, matching the existing Id selector. OdfCompetition gets `competition`. Category gets `category`. The element types get `element`, as their self-maps already do. I keep the source-side MapFrom lambdas as `dto`, because there they really are the DTO.

I also considered pulling these into shared helpers or restructuring the element maps, since four of them are nearly identical. That would change more than the naming problem calls for and risks changing behaviour, so I am leaving the structure alone.

Lambda parameter names have no effect on the expression AutoMapper reads. It only looks at the member access. So the same members stay ignored or mapped: Id, Categories, CompetitionSetting, CodeIndex via MapToCodeIndex, Type, Group via ElementGroupResolver, and DifficultyCombinations. The AfterMap on CompetitionEvent, IgnoreAllPropertiesWithAnInaccessibleSetter, and the AllowMixedGender expression all stay as they are. No other file needs to change.

There is not much to pin down with a new test, because behaviour is meant to be identical. The main check is that the configuration still validates, which can be done with AssertConfigurationIsValid if the project already calls it somewhere. It would also help to confirm that mapping a CompetitionDetailsDto onto a CompetitionEvent still leaves Categories and Id untouched. Similarly, mapping an ElementDto onto an ElementSynchronizedSkating should still leave Type and DifficultyCombinations alone while resolving Group.